The measurement unit code no longer builds against the current interface enumerations. It still refers to error codes, chip identifiers, EEPROM states and command groups by names those enums no longer have. It also imports namespaces it does not use, some of them WPF control-library and configurator namespaces that this file has no reason to depend on. I want the file to compile again with the same behaviour as before. Completion events must stay unreported, sensor chips must map to the same sensor index, and the EEPROM progress texts must keep appearing at the same moments.

The firmware-error handler compares the incoming `muError` against `MUerrorEnums.CMD_DONE`. Command completion also comes through this handler. For that value it updates `LastError` and the waiters but does not call `Utils.ReportError`. The "not implemented" handler formats `MUerrorEnums.CMD_NOT_IMPLEMENTED` into its message. `SensorStateClassFromMuChip` subtracts `MuChip.SENSOR0` from the chip byte to get a sensor index. The EEPROM handlers test `MuEepromState.Ready` and `commandGroupMU.PUSH_EE_TO_RAM`. None of these members exist under those names any more, so each reference has to move to the current member.

A plain rename is only correct if the new member carries the same meaning. `MUerrorEnums.NoError` and `MuEepromState.NoError` need a look in the enum definitions. I have to confirm that `NoError` is the value the unit sends for "command done" and for "EEPROM ready". If it is not, every completed command would be reported as a firmware error. The flashing-completed text would also never appear, or it would appear while flashing is still running. For the chip mapping, the sibling code defines the sensor EEPROMs as starting at `MuChip.EepromSensor0` (0xA), running to sensor 5, with chip minus that base giving the index. I use `EepromSensor0` as the subtrahend so chip 0xA still maps to sensor 0. `commandGroupMU.PushEepromData` is the command that copies EEPROM contents into the RMU cache. That is the branch that picks the "Copying contents of ... to RMU cache memory" text over the flashing text.

I considered a small compatibility layer of aliases with the old names. I am not doing that. The rest of the project is moving to the new names too, for example `MuMotionAxes.P` in the positioning code, and aliases would just keep two vocabularies alive. One visible side effect: the not-implemented message formats the enum member into text. It will now read "CommandNotImplemented" where it used to read "CMD_NOT_IMPLEMENTED". Anything that matches on that text has to be checked. The nearby comments still say CMD_DONE and Ready, so they now describe the old names.

I am also dropping the usings for `WELRORA.Wpf.ControlLibrary.Attributes`, `WELRORA.Wpf.ControlLibrary.Dialogs` and `WELRORA.BaseClasses.Configurator`. Before that I need to make sure nothing left in the file resolves through them, so a compile is the real check. The other partial files of `MU` are changing in step, so they have to be built together with this one.

Tests should pin down the following:
- Passing the completion value (now `NoError`) to the error handler updates the last error and releases waiters without calling `ReportError`.
- Any other code is reported.
- `MuChip.EepromSensor0` maps to sensor index 0.
- An EEPROM event with the `NoError` state reports progress 0 with the "Flashing ... completed" text.
- A non-`NoError` state only releases `waitReadyPushEepromData`.
- The copy text is chosen exactly when the last operation was `PushEepromData`, and the progress value is passed through unchanged.